When I switch between the "by field" and "by palette" check options, the form sometimes shows the wrong controls. For example, the palette lookup can stay hidden while "by palette" is checked. The visible controls should always match whichever option is actually checked.

`checkByField` and `checkByPalette` share RadioGroupIndex 100, so checking one unchecks the other. Both changes raise `CheckedChanged`. Right now each handler sets its own layout unconditionally: `checkByField_CheckedChanged` shows `radioGroupType` and hides `lookUpPalette`, and `checkByPalette_CheckedChanged` does the reverse. They do this whether their control was just checked or just unchecked. So one click runs both handlers, and whichever fires last decides the layout. If the uncheck event comes after the check event, the layout ends up opposite to the checked option.

The smallest fix is for each handler to return early unless its own control is `Checked`. Then only the newly checked option sets the layout, whatever the event order. I could merge both into one handler that derives both visibilities from `checkByField.Checked`. But that assumes unchecked palette means field, and it changes the event wiring in the designer. The guard keeps the two handlers independent.

One edge case: if neither box is checked, neither handler changes anything, so the layout probably stays as the designer set it. A test should toggle each option in turn and check that `radioGroupType.Visible` and `lookUpPalette.Visible` match the checked box every time.